In the hepatitis B vaccination measure, the birth-dose path currently counts a patient as compliant after one dose given in the first 7 days of life. The measure requires that birth dose plus two later doses, so the numerator is overstated. It should require the full series.

Right now `component2` is true whenever any `hepatitisBVaccine` event starts during `covering7days`. That single birth-window dose is enough for the component to pass. The neighbouring component just above it already checks a three-dose chain: each dose must start more than one day after the previous one ends, via `TemporalOps.StartsAfterEnd` with `TemporalUnit.Day`, `TemporalBound.Low` and 1. The birth-dose path should use the same chain, with the first link anchored in the 7-day window.

I'll nest two `Any` calls inside the existing predicate. The first finds a `dtp2` that starts after `dtp1` ends, and the second finds a `dtp3` that starts after `dtp2` ends. I'll put the later event first, which is the reverse of the existing usage, `StartsAfterEnd(dtp2, dtp3, ...)`. I'm adding nothing new beyond that ordering, and the comment will be updated to match.

Tests should cover several cases. A lone birth dose should no longer pass. A birth dose followed by two properly spaced doses should pass. Doses exactly one day apart, or overlapping, are edge cases I still need to confirm against the semantics of `StartsAfterEnd`. Finally, the same vaccine record must not be reused as two links in the chain.